Some local names in the X-Plane connector startup and command-sending code are cryptic or misleading. A declared `string _` gets passed as `out _`, the ready-file content is called `xr` with its result held in `rv`, and the resolved profile actions are called `merge` although nothing is merged. This makes the code harder to read and review. Behaviour must stay the same: the ready-flag check, its log messages and how commands are sent.

At startup the code reads the ready flag twice. In the first place, a `string _` is declared and passed as `out _`, so the underscore is a real local that nothing reads, not a discard. In the second place, `ReadyFile.ReadFlag(out xr)` stores its result in `rv`, which is only compared to 1. `xr` is then logged in both branches. In `SendCmd`, the list that `AircraftProfile.ResolveCommand` returns is named `merge`. A null list means the profile has no mapping and the command is sent unchanged. Otherwise each entry becomes either a command or a dataref write. None of these names says what the value holds.

I'll drop the `string _;` declaration so `out _` becomes a true discard. I should check that nothing else in that scope declares or reads a variable named `_`, though probably nothing does. In the second check I'll rename `xr` to `content`, because it really is the file content. I'll also call `ReadFlag` inside the `if` condition, since `rv` is used only once. I'm keeping the `out` variable as an explicit `string` declared beforehand, which matches the surrounding style. `merge` becomes `actions`, which fits the summary comment about "the actions the active aircraft profile maps it to".

Related files get the same kind of cleanup. The `lefBlackKorryChanged` typo has to be fixed in both the handler and the designer's `SelectedIndexChanged` wiring, or the build breaks. A `percent` that is actually 0..255 becomes `brightness`. No behaviour should change. A test should confirm that the ready-flag branches still log the same messages, and that `SendCmd` still sends an unmapped command unchanged and routes mapped entries to either `SendCommand` or `SetDataRefValue`.